In `LotteryPrize`, the local `luckyPrize` holds a prize ID, not a `Prize` object. The method also has a `Prize prize` variable, so the two are easy to confuse. The name should say what the value is so readers don't misread the method. Behaviour must not change.

`LotteryPrize` draws a random integer with `Random.Range(1, sPrizes.Length + 1)` and stores it in `luckyPrize`. It passes that to `GetPrize` and bumps the resulting `prize`'s count. It then runs the trophy checks and returns the same integer. The comment above already says it is an ID running from 1 to the list length. Because the name reads like an object, `luckyPrize` sits awkwardly next to `prize`. A reader could easily think the method returns a `Prize`. Renaming it to `luckyPrizeID` makes the returned value plainly an ID. It also matches how the rest of the codebase is being tidied: the same pass names values for what they hold, such as `iItemID` in `Items.UseItem` and `aIndex` in `Trophies`.

This is a pure local rename, used only as the `GetPrize` argument and the return value. The public signature stays `int LotteryPrize()`, so callers need nothing. The method still assumes contiguous IDs, and `GetPrize` returns null on gaps; this rename leaves that untouched. No new test is needed beyond confirming the return value is still the ID that was counted.